When the server closes a client's websocket, the client never notices that it is offline. It keeps its old connection status, so it does not try to reconnect. The client should report itself as offline when the server drops it, then reconnect and authenticate again at its next attempt.

The client's close handler, HandleConnectionClosed, only writes the close reason to the console. Network.ConnectionStatus is not touched, so after a server-side disconnect Network.isConnected() probably still reports true. Any reconnect logic that depends on that status then never runs. The simplest fix is to set ConnectionStatus to NetworkStatus.Offline inside the close handler. Every close, whoever starts it, then goes through one place. That is better than having callers or the send path work out afterwards that the socket is dead. I still need to check that a close the client starts itself does not clash with whatever status it sets.

The server test should pin this down end to end. After the existing message exchange, under f.Srv.Sync, it calls NetworkServer.server.DisconnectClient for the client's IpPort. It then waits until Network.isConnected() is false, and then waits, with a longer bound of 20, for ServerFixture.Authenticated. That proves the client goes offline first and then reconnects and authenticates again on its next try.